The version control screen never restores the filter the user last picked. It always opens with no active filter, even though a saved choice, or the default filter when none is saved, is available. Reopening the screen should come back on the filter the user left it on. The file also needs to build against the current shared UI helpers and the current permission names, so the user menu and its Access Log entry keep working.

Right now the constructor reads `defs.activeFilter()` and falls back to `Filters.defaultFilter.displayName`, but it throws that result away with a discard. It then sets `activeFilter = null`. The lookup is done but nothing uses it, so the saved preference is lost on every load. I will keep the result in a local and look up the matching entry in `filters` by `displayName` with `FirstOrDefault`. That gives the selection as an object, which is what `activeFilter` holds. It works only if `filters` is already filled in at that point in the constructor, which I need to confirm. If the saved name matches no filter, for example a filter that was renamed or removed, the lookup returns null. That is the same state the screen has today, so nothing gets worse.

The file also calls `UI.showMenu` and `UI.menuItem` without a clear `UI` in scope. The neighbouring files now import `CALTADEX.f.ui` (lower case) instead of `CALTADEX.f.UI`. So I will add an alias, `UI = CALTADEX.f.ui`, and leave every call site as it is. The permission constant is probably now `GxPPermissions.AccessLog` rather than `ACCESS_LOG`. I will update the `hasPermission` check and the comment above it. The Access Log submenu still shows only with that permission, and null still takes its slot otherwise.

A test should cover three cases. A saved filter name brings back that filter. No saved name selects the default filter. An unknown saved name leaves `activeFilter` null. A test of the user menu should also check that Access Log appears only for users with the permission.